The message classes all read and write the same optional-field header: a UInt16 with the field tag in the upper bits and the size type in the low three bits. The local holding that header has a different name in almost every place, such as index, outtype, offset, optional_length, _sn_data_ and nOptionalIndex. Several of these names are misleading. "length", "offset" and "index" suggest the value is something it isn't, which makes the skip logic harder to read and to compare across messages. I want one consistent, accurate name for this header everywhere it is read or written, with no change to behaviour or wire format.

In this file, every message that carries optional fields handles the header the same way. It is a UInt16 read in a loop that runs optional_count times. The low three bits, taken with & 0x07, give the type. Messages that ignore optional fields use that type to skip the value. _DualGostopRoomInfo also shifts the header right by three to get the tag and switches on it. Its Save writes the constant 43706, which the nearby comment explains as 5463 << 3 | 2. Across all of this the variable is called index. That name is wrong here, because the value is not an index into anything. It is a packed tag plus type, and in _DualGostopRoomInfo the name clashes with the derived index_shift, which is the real tag.

The cause is plain inconsistency. Each message file picked its own name for the same concept, and some picked names that describe something else. Across the other message files the header is called outtype, offset, optional_length, _sn_data_ and nOptionalIndex. optional_length is especially misleading, because in the type-4 case a real length does follow, so a reader could easily mistake the header for that length. I am settling on optionalTag because it matches how the comments describe the value, as a tag carrying a type in its low bits, and because one name across every message file lets them be diffed against each other.

I considered stopping at a rename of index alone and leaving names like type and index_shift where they are. In this file I rename only the header variable. Type already says what it means, and index_shift is the tag part. Renaming index_shift too would widen the change without fixing a real confusion, so I leave it. In the file with the _sn_ names, the surrounding locals are unreadable enough that I rename them as well, to optionalCount, wireType and skipLength. That is a judgement made per file, not a rule for all of them.

The things that must not move are the masks (0x07, 0x7 and 7 all appear), the shift by three, the constant 43706, the order of Save calls, and every Skip size. The rename is only safe if it is complete inside each scope. In the _PlayerInfo and _RoomInfo classes, the variable is declared at the top of the method alongside nOptionalDataType, so both the declaration and every use need updating. The comment that mentions "outtype 0x0012" is also updated so it names the new variable. I also still need to check for any other local called optionalTag already in scope in each method, which would collide, and to look through the message files not covered so far for remaining old names.

Since behaviour should be identical, the test to pin down is a round trip. I save each affected message with and without optional fields, load it back, and check the values come out the same and the stream position ends at the same place. For _DualGostopRoomInfo in particular, nChannelCode must survive through tag 5463. For the skip-only messages, feeding in optional headers of each type from 0 to 4 should consume exactly 1, 2, 4 or 8 bytes, or the int length plus that many bytes for type 4.